Unloading a scene makes the spline network manager do more than it needs to. Besides marking connectors to be gathered again, it walks every direction and blocker list, re-sorts each one, and sweeps the filed-under table for destroyed entries. The sweep should go: a scene unload should only invalidate connector gathering, so the manager's unload path stays small and predictable.

Today SceneManager_sceneUnloaded clears connectorsGathered and then runs a cleanup pass. The generic RemoveDestroyed helper goes through the directions and blockers dictionaries. It removes entries whose Spline key now compares equal to null, and it calls UpdateSorting on every surviving list so that destroyed objects drop out of them. After that, filedUnder is scanned for null keys, which are collected and removed. This is a full walk and re-sort of every list on every unload, whatever the unloaded scene contained. The re-sort can also reorder lists that have nothing to do with the unloaded scene.

I want the handler to reduce to the connectorsGathered reset. I also want RemoveDestroyed gone entirely, since nothing else calls it. The main risk is stale entries. If a destroyed spline or object does not deregister itself, its key stays in the dictionaries. So I still need to check that the OnDisable or OnDestroy paths of the spline objects remove them from directions, blockers and filedUnder. I also need to check that code reading these lists tolerates a destroyed entry until that happens. A test should load and unload a scene holding directions and blockers. It should then assert that connectorsGathered is false and that lookups for surviving splines still return correctly ordered results.